The account-job tests walk through joining with a meeting code twice: one test after an invalid code is rejected, another straight from the server switcher. Both check the same guest-join screen. Keep one test that covers everything both assert, so the suite stays shorter.

Right now the test that first gets "This code is not valid." then types 123456789, clicks "Join with Code", waits for "[button Member Login]" and checks "[input Code] 123". AJoinCodeFromTheServerSwitcherShowsTheGuestJoinAlone repeats the same steps from a fresh program. It adds a join code for r-demo, clicks "Change Server", types the same code and joins. It then checks that Member Login appears and "[button Sign In]" is gone. The valid-code part of the first test probably already runs through that same path, so the second test costs a whole program run for a single extra assertion.

I'll delete the second test and move its checks into the end of the first. These are the comment about the guest join replacing the member login and the DoesNotContain for Sign In. The Code input check stays. The merged test then confirms three things after a valid code: the guest join shows, it keeps the typed code, and the Sign In screen is gone. I still need to check that the first test's setup registers that join code, or the valid join won't work. The lobby tests get a similar cleanup, with the shared steps for opening View All Spaces moved into one helper.